When an observer reacts to a notification or error from Observable<T> by unsubscribing itself or another observer, the notification loop can crash or misbehave. The Unsubscriber also removes entries from the shared observer list without being synchronized with Notify and error delivery. Unsubscribing during delivery should work reliably, including from other threads.

Right now Observable<T> locks a private object while it iterates observers in Notify and in the error path. Unsubscriber has its own separate lock object. Because the two locks differ, a Dispose on another thread can change the list in the middle of the loop. The lock is reentrant, so an observer that disposes its subscription inside OnNext or OnError changes the list during the foreach on the same thread. The enumerator then throws InvalidOperationException.

My fix has two parts. First, both classes lock the same object, the observers list, so Observable's _locker becomes the list and Unsubscriber locks _observers. That avoids passing a separate lock into the Unsubscriber constructor. Second, Notify and the error path loop over a ToList() snapshot, so a same-thread removal during the loop no longer breaks it. One edge case remains: an observer removed during a pass may still get that one call. Subscribe and the completion method probably need a look to confirm they lock the same object and iterate safely too.

A test should subscribe an observer that disposes its own subscription in OnNext. Then it should check that Notify completes without an exception and that the remaining observers still receive the value.